Several test classes each contain their own copy of the same few lines that pick a free loopback port for a stub HTTP server. We want this port choice to live in one shared place that all of them call. That way the approach can be kept or improved once, not patched file by file.

In ServeOnce, as in the other test fixtures that start a CentralServer, a FakeCentral or a raw HttpListener, the code opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the probe, and builds "http://127.0.0.1:" + port + "/api/". The same four lines are pasted into every fixture. Each of those files imports System.Net.Sockets only for this purpose. One fixture even has its own private FreePort wrapping the copy. TestDb is already the shared static helper the tests use for setup, so I am putting a public static FreePort there rather than making a new helper class.

The behaviour stays identical. The port is still freed before the server binds it, so the small race where something else grabs it is unchanged. That race is now fixed in one place if it ever needs fixing. Each caller loses its System.Net.Sockets using but keeps System.Net, since IPAddress and HttpListener come from there. Tests need no new assertions. The existing server tests passing on the shared helper is the check.